Every page's `__PageInspector_LoadHelper` method calls the local that holds the looked-up tracing type by a different name. Names like `pageInspectorLiteralControlHelper` and `doorgaType` are misleading or unclear. Give this local one accurate name in every file, so the near-identical methods read the same and are easier to compare.

In this file, `__PageInspector_LoadHelper` looks up the Page Inspector `TraceHelpers` type with the non-throwing `Type.GetType` overload. It stores the result in `pageInspectorLiteralControlHelper`, returns `GetMethod(helperName)` when the type is found, and returns null otherwise. The local holds the helper type, not a literal control, so the name misleads. The sibling pages use other odd names, such as `doorgaType`, `logManagerType` and `raceHelpersType`. I am renaming it to `helperType` everywhere, since that describes the value and matches the `helperName` parameter.

This is a rename only. The type string, the null check, the `GetMethod` call and the null fallback all stay the same, and so do the comments. Behaviour does not change. I will keep each file's small differences of form, such as the `global::` prefix or `else` blocks, because unifying those would go beyond the aim. A build is probably enough to catch a missed reference. Any existing tracing test should still show that a missing assembly yields null.